On the settings page, the "delete" and "rename file" options are supposed to exclude each other, but both can be checked at once. Checking one should uncheck the other, so the saved settings never ask for a file to be both deleted and renamed.

The two handlers, cbSettings_Delete_CheckedChanged and cbSettings_RenameFile_CheckedChanged, already contain the right logic: when one box becomes checked, the other is set to unchecked. But neither carries a Handles clause, so nothing calls them. Probably the designer file never wired them with AddHandler either, though I should confirm that. As a result the boxes act independently. The simplest fix that fits the rest of this form is to add Handles cbSettings_Delete.CheckedChanged and Handles cbSettings_RenameFile.CheckedChanged. Wiring them in code would work too, but the Handles style matches how VB forms usually bind events.

Setting the other box to False fires its handler again. That handler only acts when its own box is checked, so there is no loop. A test should check Delete, then check Rename and assert that Delete is cleared. Then it should check Delete again and assert that Rename is cleared.